When a user declines to pay a merged (address-grouped) shipment group and agrees to split it, the "group shipments by address" toolbar item should uncheck. Today it is not reliably unchecked. The menu state must match what the app actually does.

In the "SLOUČENÉ ZÁSILKY!" dialog, the "ANO ROZDĚLIT" handler looks up the toolbar item through Resource.Id.menu_hlavni_grupovat_zasilky_adresa. It then clears three things: the item's check mark, the global flag and the saved preference. The comment there says all three must be set to false together, or the menu, the running state and the next app start disagree. The menu item ids appear to have been renamed to a menu_<area>_... scheme. The tests choose the toggle as menu_zasilky_grupovat_podle_adresy, so the old id probably no longer names the item, and the check mark would be missed. The simplest fix is to look up the item by its current resource id. I don't want to find it by title or position, because those are more fragile.

The logout lookup elsewhere changes the same way, from nav_off_prihlaseni to menu_log_odhlaseni_ridice. Any other FindItem calls that use old ids still need checking. A test should split a merged group through this dialog and assert three things afterwards: the grouping item is unchecked, the global flag is false and the saved preference is false.